Publishing currently wipes out provenance URLs whenever nothing overrides them. When no handler is attached to the OverrideProvenanceSource or OverrideProvenanceTarget events, or when the handlers that run leave FileURL unset, the caller's source or target URL comes back as null. The URL should be replaced only when a handler actually supplies one and otherwise be kept as it was, so that default provenance survives.

Right now OnOverrideProvenanceSource and OnOverrideProvenanceTarget build an OverrideProvenanceEventArgs from fileName, raise the event, and then assign overrideProvenanceArgs.FileURL back to the ref fileURL with no condition. FileURL starts as null and the incoming fileURL is never copied into the args. So unless some handler sets FileURL, the caller ends up with null. The existing doc comments even describe this as the behaviour. The simplest fix is to assign back only when FileURL is non-null. The other way would be to seed the args with the incoming URL so handlers see it. That would change the args' constructor or surface, which other callers probably use, and I would rather not do it here. A null check keeps the event contract as it is. One consequence is that a handler can no longer clear the URL by setting it to null. That seems acceptable, since null is exactly what the "nobody answered" case produces. An empty string still overrides. With several handlers, the last one to set FileURL still wins.

I need to fix both methods the same way and rewrite both summaries so they describe the new behaviour. Tests should check three cases for both source and target: with no handler, the URL is unchanged; with a handler that sets FileURL, the URL is replaced; and with a handler attached that leaves FileURL unset, the URL is also unchanged.